Worker threads hand off PlayerPrefs saves and settings callbacks to the main thread through two static queues in ThreadedDataHandler. Nothing coordinates that access. Under load, saves or callbacks can be silently lost, the queues can throw, or their state can become corrupted while the main thread is draining them in Update. Enqueuing from any thread, and draining on the main thread, should be dependable, so that every requested save and every requested callback eventually runs exactly once.

Right now SavePrefsOnMainThread and SendSettingsCallbackFromMainThread are called from worker threads. Each one lazily creates its Queue if it is null and then enqueues. Update runs on the main thread, checks Count and dequeues one item from each queue per frame. Queue<T> is not safe for concurrent use, so an enqueue racing a dequeue can corrupt its internal state. The lazy creation is racy too: two workers can both see null, both assign a new queue, and whichever item went into the overwritten queue is lost. I need something that covers the null check and creation, the enqueue, and the Count check with its dequeue as single units.

Swapping in ConcurrentQueue would handle enqueue and TryDequeue. It would not fix the null-then-assign race on the static properties without further changes, and it would change the property types. A single private static readonly lock object, taken in all three methods, is the smallest fix. It also keeps the existing per-frame behaviour of one save and one callback. One lock for both queues is fine because the critical sections are tiny and contention is low.

Edge cases: the callback is invoked while the lock is held. C# lock is reentrant on the same thread, so a callback that queues another save or callback from the main thread will not deadlock. It does mean workers wait for as long as the callback runs, and that is worth keeping in mind. Callers do not need to change, since the public signatures stay the same. A test should start many threads that call both enqueue methods at the same time, including the very first calls while the queues are still null. It should then pump Update until both queues drain and assert that every key was saved and every callback fired exactly once, with no exceptions.